In the barcode layout code, the local `caption` is a number of pixels, not caption text, even though `barcode.Caption` right beside it holds the text. Readers confuse the two. The local should be named for what it holds, and layout should not change.

In the barcode layout routine, a local double named `caption` holds the space reserved under the image. It is zero when `barcode.Caption` is null or empty and `CAPTION_HEIGHT` otherwise. It is used in three places: the `Room` check against `height`, the `> 0` test that decides whether to draw the caption `TextBlock`, and the final advance of `state.Y`. Because `barcode.Caption` is used within a few lines of it, a line like `if (caption > 0)` reads as if it tests the text. Renaming the local to `captionHeight` makes the unit plain.

This is a rename only. Every use of the local must change together, and the drawn text must still come from `barcode.Caption`. The page-break check on `perPage` and the `Room`/`state.Y` arithmetic stay the same, so barcode positions, page breaks and caption placement should not move. An existing layout test, if there is one, should pass unchanged. A useful one would check that a barcode with an empty caption advances `state.Y` by `height` plus `BLOCK_GAP`, with nothing added for the caption.